The daily mission (run in June and July 2016) never pays out. A player can start it from the daily gift panel and get through five fevers, but nothing counts those fevers, so no gems arrive and the mission never shows as complete. The rule is that five fevers pay the mission level times 100 gems, once per day. The next day's mission should then carry on at the next level. The existing daily-gift test should also cover this whole path, so the payout and the day-to-day level progression can't quietly break again.

When a fever ends, ingameUI tells rulletpoint the fever is over, clears fevergauge and sets mState back to None. Nothing there touches moneymanager.DailyMissionCompleteCount. SecureScript loads that counter from the save, so it probably just sits at whatever value it was loaded with. The fever's end is the natural place to count, because it fires exactly once per fever. I'll increment there only while a mission is active (DailyMissionLevel not -1) and the count is still below 5. The reward of DailyMissionLevel × 100 is paid only on the step that reaches 5, so any fevers after that don't pay again.

I want J15 to exercise this end to end rather than poke the counter directly, and I'll rename it to say so. After the daily gift part, which leaves 30 gems, the test dismisses the dialog. It then sets the server TimeOffset to a date inside the mission window, 10 June 2016, and opens 每日任务. It presses 更新任务日期 and waits for "每日任务奖励 1第一轮任务开始".

For five fevers, UI.FeverUpRate is set to 100. Before each tap, PlayInfoManager.FeverCount is reset to 0 so a full gauge starts a fever rather than a minigame. The test also waits for the wing balls (rulletpoint) from the previous fever to clear before tapping. Each round asserts the fever starts and then ends.

The gem total should then be exactly "130". The mission panel should read "距今日任务奖励 : 完成任务". Advancing the offset by one day and refreshing should show the level-2 start message. The offset goes back to zero in a finally block so other tests aren't affected.